Some features still work without a valid licence, even though they should be available only to licensed users. Today the service accepts any string as a server licence token, and it pairs phones with the mail accounts once a token is merely present. The wanted behaviour is this: an invalid token is refused with a clear message, and nothing is stored. Phone pairing is refused with a message saying it needs a licence. Automatic mail fetching stops once the trial has ended. The tests here have to reflect this stricter behaviour.

Two tests in HerstellerTests assume the old, lenient behaviour. ServerTokenSetzenStandEntfernen sends "ABCD-1234-EFGH" to serverTokenSetzen and expects to read it back from serverTokenStand. It then expects the value to be gone after serverTokenEntfernen. HandyKoppelnJeKonto writes a token into Lizenz.RegistryErsatz and stores two accounts, one of them without a password. It then checks the install URL, the per-account pairing flags and the share hint. Once the service stops accepting arbitrary tokens, both tests describe behaviour that no longer exists.

For the server token, I rename the test to ServerTokenSetzenAbgelehntStandEntfernen. I build the request object once and reuse it. The test asserts, through t.Fehler, that serverTokenSetzen fails with a message containing "kein gültiges Lizenz-Token". After that, serverTokenStand and serverTokenEntfernen should both return no token, so the interpolated string of the two collapses to a single space. That pins down two things: the refusal, and the fact that nothing was stored as a side effect. I leave the test checking only the visible outcome, not how validation is done. For pairing, I reduce the test to one assertion: handyKoppeln fails with a message containing "nur mit einer Lizenz". The old setup of writing a token file and storing accounts no longer means anything, so I drop it.

With the empty-password account gone, the Konto helper no longer needs its special case that maps "" to an empty protected password. I simplify it to always call Kennwort.Schuetzen. This is probably fine because the remaining callers pass real passwords. Even so, I should still check that no other test in this class calls it with an empty string.

Outside this file, the other suites need the same kind of adjustment. The central security check in WebdiensteTests should report "nichtGeprueft" with a hint about the missing token. The Lizenzdaten helper in TestDienst should no longer mention the token. On the service side, Postfach gets a DarfAbrufen callback that Dienst wires to Lizenz.Darf. The IDLE wait loop skips the automatic fetch when that callback returns false. MailTests covers this: it moves the trial start into the past, sends another mail, waits, and asserts that the count stays at five.